The button group list does not build, because its two AddNew overloads pass the owner to ButtonGroup.Create under a parameter name the factory no longer accepts. Both overloads should compile again and still attach each new group to the list's owning object.

Both AddNew overloads build a group through ButtonGroup.Create. They pass the name from GetNextObjectName and the ButtonGroupInfo, plus the template in one overload, and they hand over the list's OwnerOfTheList as the named argument parent. Create now takes that owner as belridorParent, so the named argument no longer binds. The fix that fits is to rename the argument at both call sites and leave the values alone. Switching to positional arguments would also work, but it would depend on parameter order across several optional parameters, and buttonGroupTemplate is already passed by name. Named arguments keep the intent clear.

Other lists in this project are being adjusted in the same way to match renamed members. Any other callers of ButtonGroup.Create that still pass parent probably need the same rename, so a search is worth doing. A test should check that a group returned by either overload is in the list and has the list's owner as its parent.